The MFT record parser and the NTFS scanner have local names that mislead readers. There is `flags2` for the attribute header flags, `live` for a file that actually comes from a deleted record, `want2` for a read length, and `id` for a note string. There is also a redundant cast in the update-sequence bounds check. Clean these up so the code says what it means, with no change in behaviour.

In `MftRecordParser` the attribute flags read at offset 12 are held in `flags2`. Nothing says what the "2" means, and the DATA case tests Compressed and Encrypted against it. I'll call it `attributeFlags`. The update-sequence check casts `usaOffset + usaCount * 2L` to long. That expression is already long because of the `2L` literal, so the cast is noise and I'll drop it. The comparisons stay the same: `usaOffset < 8`, `usaCount < 2`, and the sum against `record.Length`.

The scanner has the same kind of problem. `live` holds the result of `ToRecoveredFile` inside the `!record.InUse` branch, so the name says the opposite of what it holds; `file` is neutral. `want2` is a byte count for a chunk read and also the short-read test, so it becomes `wantBytes`. The notes loop variable `id` is really a note string, so it becomes `note`. These are pure renames. Each name is local to its method, so nothing outside needs to change. Existing parser and scanner tests should pass unchanged, and a build is enough to confirm that no stray reference to an old name is left.